The address extraction in the legal-report parser throws an exception when the text has a period between the word "sector" and the street ("calle"/"Avenida"). The street address should come out correctly, from the street word up to the nearest comma or period that follows it.

Right now the code moves `inicio` forward to "calle" or "Avenida" when one is present. But `fin` and `fin2` still hold positions found earlier. The existing comment says `fin2` is the first period after "sector". If that period lies before the new `inicio`, then `fin2 < fin` holds, `fin2 - inicio` is negative, and `Substring` throws. A comma that sits before the street word can cause the same failure through `fin`, at least when none of the " número" branches resets it.

The fix is to search for "," and "." again from the updated `inicio`, right after it moves and before the " números"/" número" branches. That keeps those branches free to override `fin` as they do today. I prefer this to clamping or swallowing a bad length, because it gives the correct end rather than merely avoiding the crash. If neither street word is found, the search simply runs from the same start, which probably matches what was already computed. I also update the comment so it no longer describes the crash. A test should feed text like "sector X. calle Y, ..." and expect "calle Y" back, with no exception.